Looking up entries in ATVList by number or by item text returns wrong results or fails whenever the keys are not simply 0, 1, 2 and so on. The lookups should find the entry wherever it sits in the list and return its key, so callers can fetch it through the default Item property.

Today GetListIndex and GetIndexFromItem loop i from 0 to Count - 1 but read each entry through the default Item property. That property looks up by the text of i as a key, not by position. So the loops only visit the right entries when the keys happen to be 0 through Count - 1. With any other keys they skip real entries and probably fail on missing ones. GetListIndex also returns the position i, not the key, while GetIndexFromItem returns the key. The two functions disagree, and a position handed back into Item points at the wrong entry.

I'll walk the positional items collection in both loops, and have GetListIndex return items(i).Key, the value Item expects. I won't change Item itself to index by position, because other callers probably rely on it looking up by key. Any caller of GetListIndex that treats the result as a position still needs a look. A test should use keys like 5 and 9 and check that a matching number or item text returns that key. TestNum still rounds half to even through CInt.